The child-collection accessors on the courier service provider model (courier agents and pickup requests) still call the old suffixed DTO lookups. Other models are moving to calling the data layer by the plain entity name, so these accessors need to match. They must keep returning the same children for the same filter, so the project builds and behaves consistently.

Right now CourierAgentCourierServiceProviderFKs and PickupRequestCourierServiceProviderFKs build a filter from encoded fragments (via A.OTWB.B) interleaved with EntryID three times, append sqlFilter, and pass it to DTO.CourierAgent_XList and DTO.PickupRequest_XList. Across the models the DTO calls use a mix of names: _XAsync, _XList, _Search, _Browse, _RecordsAsync, plurals. The same sweep points every accessor except the patient profile attachment one, which goes to DTO.PatientProfileAttachment_X, at a single method named after the entity, such as DTO.CourierAgent, DTO.Trip or DTO.RouteFare. So the old names here probably stop existing or get deprecated, and I only swap the callee. I keep the argument string exactly as it is, so the query each one runs does not change. I still need to check that the entity-named DTO methods accept this filter shape and return ICollection of the right type.

I notice that `... + sqlFilter ?? A.OTWB.B(220057)` binds the ?? to the whole concatenation, which is never null, so that fallback never applies. Changing it would change behaviour, so it doesn't belong in a rename. I'll raise it for a separate look. A test should check that each accessor calls the entity-named DTO method with the same composed filter, with and without sqlFilter, and gets the same children back.